BLE_GAPsetMode and the disconnect handler in the SollaBex BLE code pass bare numbers: 0 and 0 for the GAP mode, 0 for the state. The reader has to know the protocol to tell what they mean. We want them replaced by named values so the intent is clear and the code is easier to maintain.

In BLE_GAPsetMode I currently call BLEdongle.BLECommandGAPSetMode((byte)0, (byte)0). In the disconnected event handler, after logging the connection and reason, I call updateState(0) and then signal disconnectEventReceived. Nothing is broken. The problem is that the zeros say nothing about what they are: a non-discoverable, non-connectable GAP mode in the first case and the standby state in the second. The same cleanup is happening elsewhere. Other call sites now pass GAP_ADDRESS_TYPE_RANDOM instead of a literal 1 and use CONTROLLER_IS_BUSY instead of 0x23A, so I'll do the same with GAP_NON_DISCOVERABLE, GAP_NON_CONNECTABLE and STATE_STANDBY.

These names have to resolve in this class. I still need to check where they are declared, or declare them, and make sure their values are exactly 0. GAP_NON_DISCOVERABLE and GAP_NON_CONNECTABLE must also be byte-compatible with the method's parameters. Behaviour must not change. A test should assert that the bytes BLECommandGAPSetMode returns for this call are identical to the bytes it produced before. It should also assert that a disconnect event still moves the state to the same value as before.